The accelerometer script, along with several other scripts in the project, contains redundant temporaries: values stored in a local only to be returned right away, and locals that are assigned but never read. These add compiler and IDE warnings and noise. They should go without changing behaviour.

In this script, the property getter stores the result of getAccelYValueByZ(StartAccelerometerPosition.y, StartAccelerometerPosition.z) in res and then returns res. GetAccelerometerZ copies Input.acceleration.z into zValue only to return it. The per-frame update method reads Input.acceleration into a local acceleration that is never used, because it gets its values through helpers such as GetAccelerometerRotX. I'll return the expressions directly and drop the unused read. Reading Input.acceleration is a plain property read with no side effect I rely on, so the output stays the same.

The same cleanup applies in the sibling scripts. Those include the single-touch getter, the string conversion helper, the canvas scale factor, the unused sideName in the picture query, and the ignored LoadImage result. I'll keep this to dead and redundant locals and leave the moving-window averaging logic untouched. No new test is needed. Existing behaviour such as the Y value computed from Z and the averaged rotation should stay identical, and the build should show fewer unused-variable warnings.